The local multiplayer profile script names its variables poorly. Its `Start` method keeps the player's display name in a local called `name`, and the avatar loader keeps the downloaded texture in `mImage`. Neither name says what the value is. Please rename these locals to describe their contents so the profile code reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

In `Start`, the local user's name is read into a variable called `name`. If it is longer than 9 characters it is cut to its first 9 before going into `nameLocal.text`; otherwise it is used as is. The word `name` is vague, and the class probably inherits a `name` member as a MonoBehaviour, so a local with that name is easy to misread as the object's own name. I'll call it `userName`. In `LoadImage`, the texture comes from the WWW download, or falls back to `Texture2D.blackTexture` on an error or an empty URL. It is kept in `mImage`, where the "m" prefix suggests a member field even though it is a local. `avatarTexture` says what it actually holds.

This is only a rename. The 9-character truncation, the error logging, the black-texture fallback and the 96×96 sprite rect all stay exactly as they are. I'm deliberately not touching oddities such as the fixed rect size or the `avata` field name. They are outside this cleanup, and renaming a serialized field could break inspector references. The matching cleanup in the achievement table parsing follows the same rule. Because nothing changes in behaviour, the check is simple: the script compiles, names of 9 characters or fewer show in full, longer names show only the first 9, and a missing URL still gives a black avatar.